The HUD's event-gathering code, and code elsewhere, carries redundant casts: collection events are cast to IEvent, the dynamic sale to IEvent, and tiersPerMountain to int, none of which is needed. The noise makes the code harder to read and draws compiler or analyzer warnings. The redundant casts should go, with behavior unchanged.

In ClubHudController the event list is built from BingoPop.Get().m_collectionEvents.GetAllActiveCollections(time) and from dynamic sales that pass IsVisible(time). Each item is added to a List<IEvent> with an explicit "as IEvent". The dynamicSale variable is already a non-null BPDynamicSaleItem when it is added. If the element types already implement IEvent, probably the case since the casts compile as upcasts, then "as" does nothing. It can also never produce null there. The implicit conversion says the same thing more plainly.

I keep the "as BPDynamicSaleItem" cast and its null check, because that cast does real filtering. I only drop the casts to IEvent. In the collections view, the (int) cast on tiersPerMountain goes too. That is only correct if the field is already an int, which I should confirm, because otherwise removing the cast changes the type or breaks the build. The other files in this cleanup probably need the same kind of check. No behavior should change. A test would check that the HUD still lists the same active collections and visible dynamic sales, and that totalTiers keeps its value.